The Modbus CRC routine keeps a counter, explodedFrameSize, that is incremented once per frame byte but never read. It is dead state that adds noise and may draw an unused-variable warning. Remove it while keeping the computed CRC exactly the same.

The CRC routine starts at 0xFFFF and, for each byte in frameBytes, XORs the byte in. It then shifts right bit by bit and XORs with 0xA001 whenever the dropped bit is 1. Alongside this it declares explodedFrameSize and increments it at the end of every loop iteration. Nothing reads the counter afterwards, so it has no effect on the result. Its name is unclear, and it suggests the frame length matters somewhere when it does not. Inside this method it is purely dead code.

The fix is to delete the declaration and the increment and leave the CRC arithmetic and the BitConverter byte-order handling untouched. I could rename the counter or put it to use, but nothing needs the byte count. If one were ever needed, frameBytes already carries it. A test should pin the CRC for a known frame, for example checking that a single 0x01 byte steps through the values described in the comment. It should also check an empty frame, which should still give 0xFFFF.